The two convenience overloads of GravarLogDocumentoAutomatico, the one taking an Exception and the one taking a message string, force every caller to pass the emitter's CNPJ/CPF/code and the document's issue date. Many of the routines run by the automatic document processing service (cancellation queue, MDF-e closing, CT-e apportionment and others) do not have these values at hand. Their callers end up passing explicit nulls or cannot call the overloads cleanly. Callers should be able to log with just the identifying fields and leave the emitter and date out.

Today both public overloads of GravarLogDocumentoAutomatico take a long fixed parameter list. It ends with pSerie, pNumeroSequencia, pCnpjCpfCodigoEmissor and pDtEmissao, and every one of them is required. Each overload only forwards to the fuller overload. The Exception version passes null for the message, and the message version passes null for the exception. The emitter identifier and the issue date are already nullable or reference types, so nothing downstream needs them to be set. Only the signature forces callers to spell them out. The service routines being reorganised (the cancellation queue handling, the thread dispatcher in ExecutarProcedimento, the apportionment function) will call these overloads often, and most of those calls probably have no emitter or date to give.

My plan is to give pCnpjCpfCodigoEmissor and pDtEmissao a default of null in both overloads. The alternative would be another pair of overloads without the trailing parameters, but that doubles the surface and risks ambiguity between the Exception and string variants. Defaults keep one signature per variant. Both parameters are already last, so I don't need to reorder anything, and existing callers that pass them still compile unchanged. pSerie and pNumeroSequencia stay required, because callers should still state the document identity even when it is null.

One thing to check is overload resolution. A call that passes null in the pException/pMensagem slot was already ambiguous between the two overloads. It still is, since both gain the same defaults, so I'll look for calls where that slot is a bare null. I also need to confirm that the full overload these forward to treats a null emitter and date as "unknown" when it writes the log row. A test should call each overload without the last two arguments and assert that the stored log carries null for emitter and date, with the other fields intact.